The notification tests plug in their own configuration provider that always hands back default-constructed settings. This hides whatever configuration the test host itself supplies, so the tests don't exercise the real configuration path. The tests should run against the host's configuration, and individual tests should still be able to override services when they need to.

Today the helper that starts `ProgramaDePrueba` registers the `IProveedorDocumentosComprobante` fake. It then registers `IProveedorConfiguracion` as the private `ConfiguracionPorDefecto`, whose `Obtener<T>` just returns `new T()`, and only then calls `ajustar`. `AddSingleton` appends, so the usual single resolution takes the last registration. That means this stub probably shadows whatever provider the host or the module composition already registers. Every configuration lookup in these tests silently gets empty defaults. I want to drop that registration, delete the nested class, and remove the now-unused `Evdero.SharedKernel.Configuracion` using. The `ajustar` hook stays exactly as it is, so a test that needs specific settings can still inject its own provider.

The main risk is that nothing else registers `IProveedorConfiguracion`. In that case resolution fails at startup instead of falling back to defaults. I still need to confirm that `ProgramaDePrueba.IniciarAsync` or the composition root provides one. The existing tests, including the flow that ends in `PersistirCuentaVinculada`, should keep passing unchanged. That shows the host's configuration covers what the notification handlers read.